The debit/credit total computed for the trial balance reflects only the first row read, not all of them, so balances come out wrong. Also, pegar_dado can return a value left over from an earlier call when the current query finds nothing. Both should report only current, complete data.

Right now the totalling method walks listaTemporaria in groups of account, credit and debit, adding into balancete.Credito and balancete.Debito. But it returns from inside the loop body, so only the first group is ever summed. It also never moves i past the debit value, so a second pass would misread the data anyway. I'll advance i after the debit and move the choice between Debito and Credito, decided by comparing tipo to bru.jX(), whose name is unclear, to after the loop. That drops the trailing return 0. With an empty list the method now returns whatever the balancete starts with, probably zero, and I should confirm that.

Separately, pegar_dado writes into the field dadoLido and returns it. When the query matches no row, the previous call's value stays in the field and comes back as if it were current. Clearing dadoLido at the start of each call stops that. Tests should check a sum over several account rows, the empty-list result, and pegar_dado returning an empty string on a miss right after a hit.